Companies are fetched in pages of eight, but each response is simply appended to the cache. When pages are requested out of order, or one is skipped, companies end up at the wrong indices and callers get the wrong company, or a failure. Each company should always land at, and be returned from, its true index.

Today GetCompany only checks `index >= companys.Count`. On a miss it requests page `index / 8 + 1` with size 8, appends `c.Items` to the end of `companys`, and calls back with `companys[index]`. That works only if pages arrive strictly in order. If a caller jumps ahead, say to index 20 while the cache holds 8, page 3 gets appended at positions 8–15. `companys[20]` is then out of range, and later lookups at 8–15 return page-3 companies.

I'll place each page at its real offset, `index / 8 * 8`. I pad the list with nulls up to `start + c.Items.Count`, then overwrite that slice. Because gaps can now hold null, the cache check also has to treat `companys[index] == null` as a miss. A short last page can leave `index` past the list or still null, so the callback should fire only when an entry exists. Tests should cover out-of-order page requests, re-requesting a gap, and a final partial page.